When a request asks for an API version lower than every version configured for a route, the versioning middleware fails with an error. It should not. Such requests should flow on down the pipeline as if this versioned API does not serve them, so clients get a normal not-handled response.

The middleware reads the desired version with GetVersionOrDefault and asks GetHighestMatchedVersion for the highest configured version that is less than or equal to it. The versions are ordered descending and FirstOrDefault is applied, so if nothing is low enough the result is null. The code then indexes configuredVersions with that null key, which throws. Even if it did not throw, the caller would go on to build an OWIN environment and dispatch to a null middleware.

I keep the tuple shape. When highestVersion is null, the lookup returns null for the middleware instead of indexing. In the invoke path I check for a null middleware and hand straight to Next.Invoke, returning early before any environment copy is made. I pass the request on rather than writing a 404 myself, because later middleware may still handle it. Tests should check three cases: a requested version below every configured one reaches the next component, an exact match still routes to its own middleware, and a version between two configured ones routes to the lower one.